In the method that composes a tinted outline and fill into one icon, the local buffer is named as if it holds a stripe, but it holds a star. The misleading name makes the method harder to read and maintain, so it should describe what is actually being built.

The method tints the outline and fill images, allocates a Color32 buffer of OutlineSize by OutlineSize, and composites both into it with Over. The outline goes at 0,0 and the fill at an offset of fillAt, which is 1, so the 12 px fill sits inside the 15 px outline. It then returns the buffer. The local is called stripe, which probably came over from a stripe-compositing routine nearby. That name says nothing true about a star sprite, and it invites confusion with any stripe code in the same class.

The fix is to rename the local to star everywhere it appears in the method. The allocation size, the Over calls, their offsets and the return stay exactly as they are, so the output pixels do not change. Nothing outside the method refers to a local, so callers need no edits. No new test is needed for behaviour, though any existing pixel test for the star icon should still pass unchanged.